In `ScanTile`, the local flag that decides whether to run the 11x11 follow-up scan is called `tempbool`. The name says nothing about its purpose, so readers must trace every assignment to learn it. It should get a name that states its intent, with behaviour left exactly as it is.

`ScanTile` starts with a local `tempbool` set to false. It becomes true in two places. One is after a mob is turned into a `MobType.Boulder`. The other is at the end of a larger block that the comment tells me concerns gates. Near the end, `if (tempbool)` runs the nested loop over `y - 5` to `y + 5` (and probably the matching x range). The comment above that loop explains that boulders and gates scan an 11x11 area so nearby markers spawn in the same frame. The only way to learn what the flag does is to read down to that loop, and that is the whole problem.

I'm renaming it to `scanAround`, which reads naturally in the final `if (scanAround)`. I'll keep the single boolean rather than split it into separate boulder and gate flags, because both cases trigger the same scan. The declaration, both assignments and the condition all change together, and nothing else reads the variable. Behaviour doesn't change, so the existing boulder and gate spawning paths should still trigger the area scan and nothing new needs testing.